When a call through the KSoRcvot bridge times out, it reconnects and silently sends the same call again. A timeout does not mean the server never got the request, though. An AS_ApplyUpdates or EjecutarSQL that already ran gets run a second time, and applied updates end up duplicated. After a timeout, the bridge should report a COM error to the caller and never repeat the operation on its own. The caller can then decide what to do, and the data keeps exactly what the server applied once.

Today the TimeoutException handlers in the bridge's AS_ApplyUpdates and EjecutarSQL call InicializaServer and then run the same operation again on the fresh channel. The retry assumes the timed-out call had no effect, and nothing guarantees that. The server may have finished the work and only the reply was lost. AS_ApplyUpdates writes records and EjecutarSQL runs arbitrary SQL, so neither can be repeated safely. The fix is for both handlers to keep the InicializaServer call, so later calls get a usable channel, and then throw a COMException that carries the timeout's type name. The calling COM client sees a clear failure instead of a result from a possibly doubled operation.

I considered making the retry smarter, for example by checking whether the first attempt landed. The bridge has no request identifier or server-side deduplication to rely on, so that would mean new protocol work. Surfacing the error is the honest option. Other methods in this file probably have the same retry-on-timeout pattern and still need a look, but I'm limiting this to the two write-capable paths.

To test it, I need a timeout that happens after the server has actually applied the call. I'll swap the private com field of KSoRcvot, via reflection, for a RealProxy that first invokes the real channel and then returns a TimeoutException as the call's result. For EjecutarSQL, the test checks that the call now throws COMException. For AS_ApplyUpdates, it applies "cuatro" through the vencido channel, expects COMException, and then reads everything back. It must get exactly "4:uno\ndos\ntres\ncuatro". That proves the record was applied once and not retried. The read also shows the bridge still works after the timeout, because InicializaServer replaced the proxied channel.

The reconnection test currently restarts the host twice, with an EjecutarSQL between the restarts. I'll simplify it to a single restart and have both Leer and EjecutarSQL succeed afterwards. That way one test still covers recovery for both kinds of call after the server comes back.